The automation settings screen has no working OK action. Today the user can tick auto-get, stop-auto-mode, auto-start and auto-new, but the choices are neither applied to the main window nor kept for the next start. Pressing OK should apply them at once, keep them across restarts, and close the screen.

Form22 has a handler that only hides the form and a lang() routine, but nothing wired to MenuItem3, so the four checkboxes are inert. I'll add a MenuItem3_Click handler that opens the "OBMENO" key under CurrentUser with CreateSubKey and writes autoget2, stopautomode, autostart and autonew2. I'll store them as "1" or "0" strings, following the convention the alerts use, because Form1 probably converts those strings back into Booleans when it starts; I still need to check that its reading code expects exactly those key names. After writing I close the key, copy the four Checked values into mycaller22's autoget, stopautomode, autostart and autonew fields, and hide the form.

Unlike the interval and ID screens, there is nothing to validate here, because a checkbox can't hold a bad value. Form3, Form7 and Form13 are getting matching OK handlers, so Form22 should follow the same pattern. A test should tick a mix of boxes, press OK, and assert that the form is hidden and Form1's fields changed. It should then restart Form1 and confirm the values are read back from the registry.